The installation report (Raport_DW_Instalacje) groups issue documents by commune and receiving installation, but its rows do not carry the quantity handed over, so the per-commune, per-installation totals stay empty. Neither it nor the contractor transfer pivot (Raporty_PrzekazanieOdpadow_Kontrahenci) has a test. I want the installation report to total the period's issue lines for the IKO branches per commune and installation, with the quantity and document count filled in. I also want both reports covered by tests, so the March figures we hand to communes and contractors can be trusted.

Today the installation report's query builds each row from the document: commune from PrzekazujacyMiejscowosc trimmed and upper-cased, installation from the receiver's name trimmed and upper-cased, and the warehouse name. It then keeps only the warehouses "Poz-IKO", "Ryb-IKO", "WloZdr-IKO" and "Zdr-IK". The line itself adds nothing to the row, so the pivot has nothing to sum. The fix is to take IloscPrzekazana from the line's Ilosc and IloscPrzejeta from its IloscPrzejeta. The window also needs its designer setup (bar, date editors, refresh button, pivot fields) so it can be opened in a test. The issue document it reads, with its lines and warehouse, has to exist as a persistent class. So does the shared helper the pivot windows use for their session and layout.

On the test side, three report tests already repeat the same steps: show the window, set DataOd and DataDo to March 2026, click refresh, read the result. The KPO purpose report does it by hand only because its button is named PrzyciskOdswiez and not Przycisk_Odswiez. I make the button name an optional parameter of OdswiezMarzec, defaulting to Przycisk_Odswiez, and fold that test and the PPS pivot test into the helper. Pivot windows have no WidokListy grid. Field probably fails on a missing member, so the helper reads that field itself and returns null when it is absent. Grid callers still get their view, and pivot callers ignore the result.

For pivot rows I add a small helper that reads the Lista pivot's DataSource. I cast it to IEnumerable rather than IList. I am not sure every report hands the pivot a list, and enumerating is all the assertions need. The PPS test moves onto it too.

The installation test should fix the grouping and the filters. I set up three lines in Poz-IKO to the same incinerator: 100 on 3 March under "Suchy Las", 50 on 20 March under " suchy las", and one 90 on 1 April. I add one 70 line from "Centrala", and the receiver's name is "Spalarnia " with a trailing space. The expected result is a single row: SUCHY LAS, SPALARNIA, 150 handed over, and two documents. That pins down several things at once. Whitespace and case in commune and installation must fold together. A warehouse outside the IKO list must drop out, and April must fall outside the range. LiczbaDokumentow must count documents, not sum anything. I cast the row to the report's row type so the assertions use real properties. Whether LiczbaDokumentow is already filled per row, or only by the pivot, still needs a look.

The contractor pivot test fixes the other report's shape. A March document, DW/7/2026 from "Gmina Kórnik" in the Poznań warehouse, carries one 45 line of a goods item with KPO group "1", kind "1.1" and category "AGD". A second document on 11 March has Status 8, the cancelled status the document class says reports leave out. The pivot should hold exactly one row: Kontrahent from the handing-over name, Masa 45, NumerGrupy "1", GrupaTowaru "AGD", and Oddzial "Poznań". Reading these by reflection keeps the test independent of the anonymous or internal row type that report uses.

Both tests run on their own database through NaWlasnejBazie, so the data in one does not leak into the other or into the existing report tests.